If the operator closes the safety-door (门禁) alarm dialog by hand, that alarm never appears again. This holds even after the door closes and opens again later. A door opening after a manual dismissal must raise the alarm again, because a silent door breach is a safety gap.

The alarm box Show adds each new FrmDialog to boxList under its AlarmID. It skips showing if the ID is already there. Only CloseBox takes the entry out again. When the operator closes the form directly, the disposed form stays in boxList. Every later Show for that ID then does nothing, so the door alarm is stuck silent until something calls CloseBox. I want the form's own FormClosed event to remove its entry, so that any close, by code or by the operator, frees the ID. I could instead check whether the stored form is disposed each time Show runs, but that leaves stale entries in the map. CloseBox probably removes the entry itself as well, so I need to confirm that a second Remove after it is harmless. Remove on a missing key only returns false, so it should be. The comment in Show has to change too, since it says only CloseBox frees the ID.

The test I'm adding drives the 门禁 input to 0 and waits for the dialog. It closes that dialog on the UI thread, the way the operator would. Then it sets the door back to 1, pauses, and opens it again. It must assert that the dialog for the same alarm text shows up again. Whatever happens, a finally block restores the input to 1 and waits for the dialog to go away, so other tests are not affected.